GetTrackStatusAsString gives an unreliable name for a track status that has more than one name in eTrackStatus, such as the joined members at the end of the enum. It should always return the first declared name, so labels stay stable. Undefined values should still show "Unknown".

Today GetTrackStatusAsString calls Enum.GetName and falls back to "Unknown" when it returns null. That covers numeric values with no member. The problem is the joins at the end of eTrackStatus: they share values with earlier members. When several names map to one value, Enum.GetName does not promise which one it returns, so a status can come out under the join's name instead of its own. Anything that displays or compares these strings then drifts.

I'll read the public static fields of eTrackStatus with reflection and take the name of the first field whose value equals the argument. Those fields are only the enum members, since value__ is an instance field. Their order in practice follows declaration, so the earlier, primary name wins over a later join. If nothing matches, the result is null and the existing "Unknown" fallback still applies. FirstOrDefault needs System.Linq, so I still have to check that the file imports it. A test should check that a value shared by a primary member and a later join returns the primary name, that an ordinary value returns its own name, and that an undefined numeric value returns "Unknown".